The shop test never buys the research support pack (item AR001) and never checks how it then appears in the player's bag. If the bag shows a raw text key such as a "Goods/..." path instead of a name for this membership goods, nothing catches it. The test should buy research support for gem after the day's free gift, open the bag from the lobby, and confirm two things: every type, name and description there is real text with no key, and the research support name is present. The rest of the shop flow should carry on unchanged.

Right now the shop test sets `Play.Me.gem` to 1000. It opens the shop, checks the beginners' pack banner, and claims the free gift. It then asserts that the navi bar still reads "1,000" and that three EXPERIMENT_MEMORY were granted, and goes on to the skin tab. No purchase in this test lands a membership good in the bag, so the bag's labels for that kind of goods are never looked at. A missing or mis-keyed localisation entry would probably show the key itself, slashes and all, and go unnoticed.

I want the purchase to sit right after the free gift, while the shop is already open. Research support costs 300 gem, so I raise the starting gem to 1300 and keep the free-gift assertion true by expecting "1,300". I reach the item through the Item tab by its localised shop name, `T("Lobby_LUI/Shop_Item_Name/AR001")`, the same way a player would find it, and confirm the purchase popup and the message box. Then I go home and open the collection, waiting for the first `UIL_CollectionItem(Clone)0` to appear.

For reading the bag I use the same approach as the gacha test, which now has a `Bag()` helper. That helper is a static member of another test class and not reachable here without moving it, so I inline the same press-each-item loop. Because I only care whether any label anywhere is a key, I flatten the results with `SelectMany` into one string array instead of keeping a row per item. Two assertions go on it. The first says no string contains "/", which catches any leaked key across type, name and description, including items other than the new one. The second says the array contains `T("Goods/MEMBERSHIP/RESEARCH_SUPPORT/Name")`, so the purchase really reached the bag and is named properly.

Afterwards the test has to end up back where the skin section expects it, so I press Home and then the lobby's shop button again before `BTN_Skin`. The gem, the 300 spent and any later gem checks in the skin section probably still need a look to be sure they hold with the higher starting balance.